The router database path is built by gluing the configured folder to a hard-coded backslash and the database name. That breaks on hosts where backslash is not the directory separator. It also yields a doubled separator when the configured folder already ends in one. The adapter should find, create and return the routerdb file correctly no matter how the folder is written or which OS it runs on.

In DbCreation the same expression, ItineroDBPath plus "\\{ItineroDBName}.routerdb", is written out four times: for the existence check, for the early return when the file exists and ForceCreateItineroDB is false, for File.Create, and for the final return. The hard-coded backslash is the problem. On Linux it becomes part of the file name instead of a directory separator, so the adapter never sees the existing database and writes a wrongly named file. On Windows, a folder configured with a trailing separator gives a doubled one. I plan to compute the path once with Path.Combine into a local dbFile and use it in all four places. Path.Combine inserts the platform separator only when needed. Computing the path once also keeps the check, the write and the returned value in agreement. I could have trimmed separators by hand, but that would just rebuild Path.Combine. One edge case remains: if ItineroDBName were rooted, Path.Combine would discard the folder. Configured names probably never are.

A test should point ItineroDBPath at a temp folder, once with a trailing separator and once without, and check two things. First, the returned path equals the file actually created. Second, a second call without force finds the file and returns the same path.